The report and export view-model code still uses the old names for indoor unit types, piping system types and piping check types. The model library now uses a new set of names for these values, so this code no longer matches it. As a result, units can land in the wrong report section, hot-water generator systems can get the wrong piping layout, and some piping check results never reach their report fields. This code needs to use the current vocabulary so that each unit, system and check result lands where it belongs in the generated output.

Right now the section that builds modelSystem sorts each SystemIDU by idu.m_IDUInfo.m_IDUType. NormalIDU, Ceiling and IndoorWallMounted go into IDUSystem, and FUSA and HRV go into NewWindSystem. Further down, a HeatWater_GeneratorPipingSys gets Piping4 when its outdoor piping system type is WaterSource_TranslatorSys and Piping3 otherwise. The piping check loops switch on CheckType members such as MaxInnPipeLen and MaxPipeLenReal_Gen_Ex_Indoor to fill limit and actual strings. All of these names belong to the old enum vocabulary. The neighbouring view models are being moved onto the new set: NormalIDU, Duct, Umatch, Umatch_FC, Umatch_Duct, AHU, AHUKIT, XRZ, FreshAir_X and FreshAir_D. That tells me the model's enums have been reshaped, and this file has to follow.

The fix is a mapping, not new logic. The standard indoor branch should cover NormalIDU, Duct and Umatch. The other piping label model also groups these three with Umatch_FC as "standard" types. Fresh-air units should be matched on FreshAir_X and FreshAir_D. The generator check should compare against PipingSysType.HW_S2. The far/near indoor length check becomes FarestIDU_NearestIDU_From_FirstBranch in all three switch sites. The generator total-length check becomes ConnGeneratorTotalLength. I considered adding a translation layer from old names to new ones, which would keep the comparisons readable in the old terms. But nothing else in the codebase keeps the old names alive, and a shim would only hide the mismatch. So I use the model's enum members directly.

There is one judgement call on the indoor sets. Umatch_FC sits with the standard types in the label code. In this section, though, I am keeping it and Umatch_Duct, AHU and XRZ out of the IDUSystem branch. The AHU kit branch that follows also needs a look, to make sure its condition uses the new AHUKIT member and that none of these types is silently dropped. The comment above the branch still describes "ceiling and wall-mounted" and "FUSA and HRV". I should rewrite it in the new terms so it doesn't mislead the next reader.

FreshAir_D needs care. Other reports now skip it entirely, and the piping label hides it. Here it becomes a NewWindSystem entry. That is a deliberate difference between output formats, not an accident, but it should be checked against the expected export. For the generator, any outdoor piping type other than HW_S2 still falls through to Piping3.

The CheckType rename appears in the two Piping3-style loops and in the Piping4 loop. If I miss any one of them, that loop quietly leaves Idus_PipeLength/MaxLenth_M or len_farIdus_CloseIdus/IdusLengthGap empty, with no build error if the old member still exists. So I will search the file for every remaining old member name, not just the ones I remember. Other files referencing these enums probably need the same pass, and the build will flag any that reference members that no longer exist.

A test should build one system holding a unit of each IDUType and assert which collection each lands in. It should also confirm that a HW_S2 generator yields Piping4 and a different outdoor type yields Piping3. Finally, it should feed check results tagged FarestIDU_NearestIDU_From_FirstBranch and ConnGeneratorTotalLength and assert that the matching limit and actual fields hold the UIValue strings.